Several public identifiers are misspelled: the player field `FriendPiont`, the handler method `GetHanderType`, and the VIP lookup `GetVipInfoBytLevel`. The typos are confusing to read and hard to search for. All three should be spelled correctly everywhere, including the currency tests, without changing behavior.

The currency test checks that `GetCurrencyAmount` for each kind matches the matching `Player` field. It reads `p.FriendPiont`, so once the field is renamed to `FriendPoint` the test has to be renamed too or it won't compile. The rename touches several places: the field on `Player`, the `ReadInt32` in `PlayerAction` that deserializes it, and the get and set switch cases for FRIENDPOINT in `CurrencyController`. The read order in `PlayerAction` stays the same, with the value still read after `captainPoint` and before `SailorSoul`, so the wire format is unaffected.

I'm fixing `GetHanderType` → `GetHandlerType` at the same time. That is an `IHandler` member, so the interface and probably every other implementer also need to change, and I still have to check each one. The same goes for `VipPool.GetVipInfoBytLevel` and all its callers.

Keeping an obsolete alias would avoid touching the callers, but it would leave the typo in place. A plain rename is cleaner. The test's value assertions, where each kind maps to 100 + its integer enum value, stay as they are and already pin down that the mapping is unchanged.